Each test class in the game's test suite carries its own copy of the steps that write a player save file, locate the progress and shared data files, and walk from the main menu through New Game to the level screen. The shop tests even borrow these from the save tests. The copies drift apart: the line order and default values of the save, and how carefully the menu walk checks where it is. I want one shared way to do this that every test class uses. The shop tests should keep checking exactly what they check today.

The shop tests have their own `tolevelscreen`. It presses Enter, Down, Enter and Enter, then waits up to 60 frames for `gamemode.GameMode.levelscreen`. To seed a save they call into `SaveTests`: `writesave`, `progress`, and its line constants such as `level`, `moneky`, `blocks`, `speedlev`, `sheild` and `hat`. `RunTests` and `WaveTests` each keep yet another save writer and another new-game walk. `WaveTests` even writes different cost defaults. Every class depends on the same `Game1.DoSaveGame` line order, so the knowledge belongs in one place.

The driver that every test already holds is now the home for the line constants, the progress and shared paths, a save writer that takes (line, value) pairs over a world 1 wave 1 template, and `newgame`. So in the shop tests I call `d.writesave`, `d.newgame()`, `d.progress` and the `driver.*` constants, and I drop `tolevelscreen`. The other choice, pointing everything at `SaveTests`, keeps one test class depending on another, and that is the coupling that causes the trouble. `SaveTests` probably loses its own copies as well, and I still need to look at that.

There are two things to check. First, `newgame` asserts that the menu reaches `worldselect` and then waits one extra frame after the level screen appears. That should not upset the key presses in `open`, but I will confirm it. Second, the template in the driver has to agree with whatever the shop tests got from the old writer, especially the `speedlev` and `blocks` values they read back. Both shop tests should pass unchanged. They pin the saved `speedlev`, `blocks`, `sheild` and `hat` lines as "1", "0", "1" and "1", and the speed cap of 10 sending the block to the hammer row.